The assortment and message enums have been renamed across the project to the new vocabulary: limitation types, limitation actions, price types, bucking conditions, bark function categories and the message codes, which now read like ERROR_MISSING_STEM_DATA. The code that builds StanForD 2010 product definitions and reports harvested-production problems still uses the old member names, so it no longer builds. Please move it onto the new names. Each assortment setting must still produce the same product-definition values as before, and each problem must still produce its message.

This part of the code turns an assortment into a StanForD 2010 product definition. It switches on assortment.LimitationType and LimitationAsVolume to pick a LimitationCategoryType. It maps LimitationAction to a LimitationResultType and PriceType to a VolumeDiameterCategoryType. It maps BuckingCondition to a ProductConditionType, and BarkCalcType to a V3p6 BarkFunctionCategoryType plus its parameters. Further down, it adds StandForDNETMessage entries when a species group definition, a stem item, bark parameters, latitude, bark type or stem measures are missing. Every case label and message code uses enum members that the renamed definitions no longer have.

The cause is only the rename. The reader side already maps LimitationCategoryType.Limited to LimitationType.InDiameterClass and Precedent to InLengthClass. The optimizer already tests VolumeTypes.IntendedLength and BuckingConditions.Never_on_butt_log, and it uses PriceTypes.m3to, m3sNO and m3sEST. So the writer has to use the same names, or the assortment model will read one way and write another. I will relabel each case in place and keep each branch body as it is. Limitation types go in order to InDiameterClass, InLengthClass, PerCell and Total. Actions go to StopProduction and StopProductionAndSetZeroPrice. The DBH price case goes to m3sEST, and the four no-decimal cases go to m3toDE, m3miDE, m3smimi and m3sm. Bucking goes to Always, Only_on_butt_log and Never_on_butt_log. The bark cases go to German, Skogforsk2004NorwaySpruce, Skogforsk2004ScotsPine and SwedishZacco.

I considered adding [Obsolete] aliases with the old member names so this file would not need touching. I decided against it. Aliases would keep two names for one value in enums that are also switched on elsewhere, and a switch with both an alias and its target as case labels does not compile. A small translation layer would only hide the same one-to-one renaming. A direct relabel keeps the output values of every branch identical. Those values are what gets written to the file, and the rename must not change them.

The fall-through behaviour has to stay put. The comments already say that a limitation type not listed gives None whatever the flag says. They also say that any price type outside the listed ones uses the two-decimal matrix, and that a bucking condition outside the three listed leaves ProductCondition at its default. The bark switch keeps its None branch. The reader now defaults BarkCalcType to BarkFunctionCategory.None, so unhandled bark functions still land there. m3sEST is worth a second look: here it selects DBHValues, while in the optimizer it shares the truncated-volume branch with m3sNO. I will keep this file's behaviour and not try to unify the two.

For messages, each site gets the error code that matches its cause. A missing machine or species group definition gets ERROR_MISSING_SPECIES_GROUP_DEFINITION, and a missing stem item gets ERROR_MISSING_STEM_ITEM. The bark checks get ERROR_MISSING_BARK_PARAMETER, ERROR_MISSING_BARK_LATITUDE and ERROR_MISSING_BARK_FUNCTION. The stem-without-measures site still emits two messages, now ERROR_MISSING_STEM_HEIGHT and ERROR_MISSING_STEM_DIAMETER, with the stem id as argument. Anything that looks up message text by enum name, such as resource files or UI code, probably needs the same rename, and I still need to check it.

A test should feed assortments through this writer for each limitation type, with LimitationAsVolume both true and false, and assert the exact LimitationCategoryType. It should do the same for the two limitation actions, the price types (DBH, no-decimal and an unlisted one), the three bucking conditions plus an unlisted one, and every bark category, including the Scots pine latitude and the Zacco scaling by 100 and 10000. A round trip through the reader's mapping would catch any drift in names between the two sides. The message tests should build stems that have no bark parameters, a zero latitude, BarkFunctionCategory.None and no measures, and then assert which codes are emitted and what arguments they carry.